The supporter unit (card 31) is supposed to heal a nearby ally, but right now its heal skill does nothing. It only locates an ally within its range. A wounded ally standing next to a supporter never regains health, so the unit does not do the job it exists for.

HealingHealSkillPassiveController.Active is currently empty. Its summary says outright that Active does nothing and that GetTarget only finds an ally within MinLengthtoActive. Nothing calls it on the attack path either. AttackControllerCharacter fires EnemySkillController.ActiveSkill after an attack, but the healing controller is not part of that. The fix has two parts. Active should ask GetTarget for an ally and, if it finds one, call Revive on that ally's Health with the caster's AttackDamge. The attack controller should then call Active right after ActiveSkill. Using AttackDamge as the heal amount avoids adding another tuning field. The null check handles the case where no ally is in range. The attack controller fetches the healing controller with GetComponent, so I need to check that every unit taking that path has one attached.

The existing supporter test should also pin down the heal itself. I'll spawn ally 34 near the supporter and set its CurrentHealth to half. The test then waits, within 15 seconds, until that health rises, and asserts it equals exactly half plus the supporter's AttackDamge. After that it still expects the transform skill to hit the tower, and I'll rename the test to cover both behaviours.